In the railroad code, `PathToNextSemaphore` calls its loop variable `currentSemaphore`, but that variable holds any point along the path: switches, connections and semaphores alike. The name misleads readers. The method should read clearly and behave exactly as it does now.

`PathToNextSemaphore` starts from `this` and `ActingFrom`. On each pass it asks the current point for the next outgoing connection and adds the point, and the connection when it is not null, to the path. It then moves to whatever point lies beyond that connection. It stops when there is no next point, or when it reaches a `Semaphore` acting from the incoming connection. The variable is typed `Point` and holds whatever point the walk has reached, yet it is named `currentSemaphore`. The loop condition, which tests whether it `is Semaphore`, then reads as a tautology.

I'll rename it to `currentPoint` and leave the logic alone: the null checks, the order of adds and the termination test all stay as they are. Nearby files get the same kind of cleanup, such as `switch_` and a misleading `similarSemaphore` local, so this fits a naming pass. No behaviour changes. Any existing path tests should still pass unchanged, ideally one that crosses a switch before hitting a semaphore.